If reading the inverter enable registers fails during a refresh, the two inverter enable checkboxes stop responding. Ticking them no longer writes to registers 1230 and 1231 until the app restarts. A failed read should leave the checkboxes working as before.

While connected, this block detaches the CheckedChanged handlers from checkBox_inverter_1_enabled and checkBox_inverter_2_enabled, and only then calls _client.ReadHoldingRegisters. The handlers are detached so that setting Checked does not write the value just read back to 1230 and 1231. If the read throws, for example on a timeout or a dropped link, control leaves the block after the handlers are gone. The code that attaches them again runs later in the block, so it never runs, and the checkboxes stay dead.

I'll move the read ahead of the detach. A failing read then leaves the handlers untouched, and nothing needs undoing. I could instead attach them again in the catch, but that catch can also be reached before the detach, which would risk subscribing a handler twice. The same reordering is wanted in the other polling blocks. An exception after the detach, while the values are being applied, would still leave the handlers off, and that path still needs a look. A test should make the read throw, then toggle each checkbox, and check that exactly one write goes to its register.